Choosing an Extended or Residential sprinkler spacing currently fails at the coverage step: the spacing lists offer these types, but the coverage lookups throw for them. Since those spacings are whole "a x b" areas with nothing left to pick, the lookups should return an empty choice instead of crashing.

In SprinklerData, the coverage lookup that switches on sprinkler type only handles Standard. For Standard it returns coverage strings keyed by sidewallSpacing for imperial and for the other unit branch. Extended and Residential fall to the default and throw NotImplementedException. The second lookup, keyed on splrType, handles the kinds above its default, and Extended and Residential pendent heads hit its ArgumentException ("dose not have a coverage property"). That is a contradiction, because the spacing lists do offer these types. Their spacings are already full areas, so there is no coverage value to choose. An empty list says exactly that, without inventing a number.

I am adding explicit Extended and Residential cases that return an empty list in both lookups, ahead of the default. Other unsupported types still throw, so real gaps stay loud. Because the enum now has alias names with the same values as Extended and Residential, these cases probably also catch the aliases, such as Sidewall or Pendent. Callers that assume a non-empty list still need a look, for example anything that picks the first item.

A test should check that both lookups return empty lists for Extended and Residential in both units. It should also check that Standard results are unchanged and that an unhandled type, such as Custom, still throws.